In the schema-compare code, the method that builds a dacpac endpoint uses meaningless local names like `qqq` and `ppp2`. This makes it hard to see what the values hold. Rename them so they describe their contents, matching the same cleanup in the report and 7-Zip helpers, and leave behaviour unchanged.

The method gets the user-defined tables, default constraints and primary key constraints from the model. It stores the count of those objects in `qqq` and walks the objects to copy them. It then asks `Path.GetTempFileName` for a path, which it keeps in `ppp2`. `DacPackageExtensions.BuildPackage` writes the package to that path, and a `SchemaCompareDacpacEndpoint` is built over it. Neither name says what the value is. `qqq` holds the number of queried objects, so I'll call it `objectCount`. `ppp2` is where the package is written, so `packagePath` fits.

This is a rename only. The count stays computed, even though it probably isn't used anywhere else in this method. Dropping it would stop `Count()` from enumerating the objects and would change behaviour, which is outside a naming cleanup. Both uses of the path change together, in `BuildPackage` and the endpoint constructor. The variables are local, so nothing outside the method has to change. Existing schema-compare tests should still pass unchanged; no new test is needed.